The configuration backup code for the instruments no longer builds against the updated communication library. The enum members it uses for exception handling and file-transfer status have been renamed there. The backups should compile again and behave exactly as before: a communication error still stops the remaining transfers, and a new backup is not skipped because of a Cancelled status left over from an earlier run.

Right now DoTransfer calls WriteAndReadFileAsync with LockableSerialPort.ExceptionHandlingE.ExceptionHandlingThrow. It only transfers when comm.FileTransferStatus is not Cancelled. The read-config path sets the status to FileTransferStatusE.Launched before its two DoTransfer calls, one for "printallvalues?" and one for "printallconfig?", so a stale Cancelled does not suppress them. The library now probably spells these as ThrowException and Running, and the sibling storage classes use Success and Error in place of Finished and Failed. I want a pure rename with no change in meaning. Adding aliases or casting to integers would hide the mismatch, and mapping values by position is fragile, so I use the new names directly.

The same renames are needed in the other storage classes, the x73 and PF20 variants. In PF20 the GetParameters call also has to switch from ref to out for telegram, and a null fileStorage has to be guarded when building the view. Any remaining references to the old names elsewhere still need a look, because they would fail the build too. The comment above the status assignment still names Launched. Its intent is unchanged, but it is worth rewording so it matches the new name. A test should check two things. First, after a run that ended Cancelled, a new backup still writes both the values file and the config file. Second, a communication error thrown in the first transfer reaches the caller's catch, and the second transfer is not attempted.